The compatibility bridges that find other mods by reflection each keep their own private copy of the same logic for locating a mod's assembly. This covers the Skills Reworked bridge and the BetterArchery detection. The copies are nearly identical and differ only in the names they search for. Any fix to the lookup has to be made in several places, and the copies can drift apart. I want one shared way to find another plugin's assembly and its loadable types. Each bridge should only say which GUID and names it wants, and detection behaviour should stay the same.

Right now the Skills Reworked bridge has its own ResolvePluginAssembly and GetLoadableTypes. ResolvePluginAssembly runs three passes and the first match wins. The first pass checks Chainloader.PluginInfos for the exact PluginGuid. The second scans every plugin whose key or metadata name contains "SkillsReworked", or whose name contains "Skills Reworked". The third falls back to any loaded assembly whose name contains "SkillsReworked". GetLoadableTypes returns an empty array for a null assembly. On ReflectionTypeLoadException it copies out the non-null types with two hand-written loops. The BetterArchery bridge repeats the whole resolver with its own strings. Its pass-two key check happens to use lowercase "betterarchery", which makes no difference under OrdinalIgnoreCase.

The shared pieces go into one internal static helper in the Compatibility namespace. Resolve takes the GUID plus a params list of names. Pass two checks the key and the name against every entry, and pass three uses the first name only. That keeps today's behaviour for Skills Reworked, since "SkillsReworked" goes first and "Skills Reworked" second. It also keeps it for BetterArchery, with "BetterArchery" first. There is one small widening: the key is now also tested against the spaced name. Plugin keys are GUIDs and rarely contain spaces, so this is probably harmless. I considered moving the whole bridge initialization into a base class. The bridges differ in what they do after detection, though: one binds methods, the other just sets a flag. So a plain locator is the smallest piece that really is shared.

Edge cases to keep: every pass stays wrapped in try/catch, so a broken PluginInfo or an assembly that throws on GetName cannot abort detection. A missing mod still yields null, and the caller already returns early on null. In the shared GetLoadableTypes I can use Array.FindAll for the non-null filter. I can also drop the null-assembly guard, because the only caller checks for null first. Even if that changes, the catch-all returns an empty array. The GUID lookup can become TryGetValue instead of ContainsKey followed by the indexer.

In this file I replace the two private helpers with calls to the locator and drop the now-unused BepInEx.Bootstrap and System.Collections.Generic usings. The BetterArchery bridge loses its resolver and its Bootstrap, System and Reflection usings the same way. FindStaticMethod stays local because it is specific to this bridge.

A test should pin down a few things. When neither mod is installed, both bridges report absent and the plugin still loads. GetLoadableTypes should return only non-null types when given a partially loadable assembly. It is also worth checking that the name fallback matches on the first name only, so that a lookup finding an assembly containing "SkillsReworked" still succeeds without the plugin entry.